Building popup canvases and scene canvases repeats the same work in several places. Scene code hand-rolls a GameObject with RectTransform and Canvas, while the prefab helper takes a prefab flag and does it again. Canvas roots should come from one shared place so every caller builds them the same way.

Today the prefab helper's Canvas(name, prefab) picks between Prefab(name) and a plain new GameObject. It adds a RectTransform only if one is missing, then adds a Canvas. The scene builder makes its own canvases inline for GamePlayCanvas, UIHead and the menu. Popups such as Victory, Fail and BuyMoves call Canvas(name, true). So there are two code paths for one shape, plus a boolean that callers always pass as true. The scene side probably moves to a shared Kit.Canvas through a static import. If so, the prefab helper only needs the prefab case: a CanvasPrefab(name) that wraps Kit.Canvas(name) in EngineHost.AsPrefab.

Dropping the flag removes the non-prefab path here. Every caller of Canvas(..., true) in the popup code has to be renamed, and I still need to search for other call sites. I also need to check that Kit.Canvas adds exactly a RectTransform and a Canvas, with nothing extra. I also need to check that AsPrefab treats the object the way Prefab(name) did. A test should confirm that a popup root carries a RectTransform and a Canvas, with no duplicate RectTransform, and is registered as a prefab.